Region attributes such as writing-mode, reference-orientation and column-count are ignored without any notice. A document that asks for two columns or a rotated region gets upright, single-column, lr-tb output, and the user is never told. These settings should be read, and a warning should be logged when they cannot be honoured.

The property table in this parsing file declares inheritable and non-inheritable properties with their parsers, such as KeepTogether, Language, Hyphenate and InitialPageNumber. It has no entries for writing-mode, reference-orientation or column-count, so the page-layout code cannot look them up on a region's source element. I'll declare all three here. writing-mode uses a KeywordParser whose codes put lr-tb at 1, so the layout side can simply check Type != 1. The short forms lr, rl and tb map onto the same codes as lr-tb, rl-tb and tb-rl. reference-orientation and column-count use LengthParser with defaults of "0" and "1". I mark the first inheritable and column-count not, so the layout can compare the measured value against 0 and 1.

Implementing real columns or rotation is a much larger job. For now the layout code only warns. Then it checks the source element when the region's content is placed. The existing blocks test should set column-count="2" on region-body and assert that the log contains "Column-count is not honoured", while the drawing output stays unchanged.